The SDK controller is declared as the same class in two separate files, so the API project does not build. Both halves of the controller should compile together and behave as before, including the notification-address lookup and the global-users listing.

Right now this file declares `SDKController` with its `sdkService` and `cacheHelper` fields. Another file declares a second `SDKController` in the same namespace, and it has its own `sdkService` field. C# rejects two non-partial definitions of one class. I could fold everything into one file, but that is a large move. Instead I mark both declarations `partial` and keep a single `sdkService`, the one here, dropping the copy from the other file. With the halves merged, the other file's `Shared.Helpers.Constants` reference probably no longer resolves cleanly, so I qualify it fully. Its unused usings can go too. Both halves still carry `[RunImpersonatedForAnonymous]`. Whether that attribute may be applied more than once across partial parts still needs a look.

In the notification-address code, `mpP` is declared as `ManagementPackProperty`. That probably does not match what the type projection's indexer actually returns, so I let the compiler infer it with `var`. The next line reads `mpP.TargetConstraint` as a `ManagementPackClass`, so the inferred type must expose that. I need to confirm it does. A test should pin down three things: the project builds, user lookups still retrieve `ChannelName` and `TargetAddress`, and the global users group still lists its members.